The remote-config tests carry a test, WithNoRemoteValuesTheConfigsKeepTheirValuesWhichAreSavedAsDefaults, that checks fine detail: the exact stored format of defaults and the exact list of logged events. I want it dropped as part of trimming several test files to a leaner, more focused suite.

Right now the test clears FirebaseAnalytics.LoggedEvents and starts with a TestConfig. It then asserts four things. The fields keep their values (3, 1.5f, true, [1,2]). PlayerPrefs under FirebaseManager.DefaultConfigsKey holds a JSON dictionary with "3", "1.5", "true" and "[1,2]". GetConfig("count") returns "3". The only event is "remote_config_applied". That pins the JSON string format of saved defaults and the complete event list. I think that is more brittle than useful, and the no-remote path is probably also reached by the other tests that call StartWithConfig.

I'm deleting the test outright rather than loosening its assertions, because the same pruning is going on in the start, menu, bomb and flow tests. ValuesAreParsedByTheirFieldsTypeAndAValueNotAppliedIsReportedAsAnIssue and the shared StartWithConfig helper stay as they are. I still need to check whether the usings for JsonConvert, Dictionary or Linq become unused. I also want to confirm that the remaining tests still cover the defaults lookup through GetConfig.